The chart window's formula helper is held as a field of the placeholder type `Class1`. That name says nothing about what the object does, and it hides where the formula logic lives. The window should use a properly named formula tool from the project's formula library, with no change in behaviour.

Right now the window keeps a `formulaTool` field typed as `Class1` and creates it lazily, when the field is still null, before `m_GroupName` is set to "I4_ChangeSymbol". `Class1` is the default name of a new class library. It tells a reader nothing, and it makes the formula dependency hard to find. The formula library is being renamed elsewhere, under the `DradaRen.AlgoStars.ByQuavevia` namespace, so this file has to follow. I add that `using` and switch both the field type and the `new` expression to `FormulaTool`. I keep the lazy null-check as it is, so construction timing does not change.

I could alias `Class1` or keep a shim class. That would leave the meaningless name alive, so a clean rename is better. Other call sites that reference `Class1` still need a look, and so does the project reference to the library. If the library's namespace now clashes with existing usings, such as a type also named `FormulaTool`, the build will show it. A test should check that the window builds and that formula evaluation gives the same results as before.